The command-line runner drives the vehicle through zones but never boards a passenger who walks to the limo. Passenger missions cannot progress outside the test suite. The boarding step should be usable by the runner too, not only by tests.

Right now SceneTest.Board lives in the abstract test base. It steps EngineLoop.Frame(0.1f) until scene.passenger reaches its target, or for at most 400 frames. Then it sends OnTriggerEnter to the passenger with the pick point's collider, and to manager.LimoCar with the passenger's collider. Program never derives from SceneTest, so it cannot call this. The method only touches the scene's passenger and the manager's limo, so it belongs on TransportCityScene. I'm moving it there as a public method rather than copying the loop into Program, so tests and the runner share one definition.

Inside the scene it uses the passenger field directly instead of scene.passenger. The call sites in MissionTests and GamePlayTests become scene.Board(). In Program, after each Enter, I board only when the passenger component is enabled and its object is active in the hierarchy. Otherwise the walk loop would spin uselessly and then dereference a null target. The existing boarding tests should keep passing unchanged to confirm the move.